When picking a photo fails (a denied permission, a cancelled or broken picker, an unreadable file), the photo-pick command in this view model lets the exception escape. The user gets no explanation, and the busy flag can stay set, which leaves the command disabled. The failure should instead be shown to the user in an alert, and the command should always become usable again afterwards.

Right now the command sets IsBusy to true, awaits MediaPicker.Default.PickPhotoAsync, and when it gets a result it moves the lastPhoto placeholder to the end of Photos, adding the new MediaFile just before it. Only after all of that does it reset IsBusy. Any exception thrown by the picker or by the collection update skips the reset. Because CanExecute is bound to !IsBusy, the button then stays dead for the rest of the session. Nothing catches the exception inside an async lambda either, so the user sees nothing useful, and the app may even crash.

I am wrapping the pick and the collection update in a try block. The catch shows Application.Current.MainPage.DisplayAlert with Resx.AppResources.SomethingWrongOrMissing as the title and ex.Message as the body. The IsBusy reset moves into finally, so it runs whether the pick succeeds, returns null or throws. The profile-photo upload command in EditProfileViewModel gets the same catch and alert, so both pickers behave alike. A test should check two things: a throwing picker brings up the alert and leaves the command executable, and a null result leaves Photos untouched.